The firmware updater's code that launches esptool declares its Process variable on a line of its own and only assigns it later, inside the using statement. The same split pattern shows up elsewhere, e.g. declaring a version string and then assigning "Unknown" on the next line. It is a small cleanup that should leave behaviour unchanged. Declarations should sit where values are assigned, so the variables' scope is obvious and the code reads cleaner.

In both the checksum read and the firmware write paths, a `Process p;` is declared near the top, before the `ProcessStartInfo` is built. It is only ever assigned in `using (p = Process.Start(psInfo))`. Outside the using block nothing reads it, so the early declaration only widens its scope and splits it from its value. I'll declare it inside the using header as `Process p`. That limits `p` to the block that disposes it and keeps anyone from touching a disposed process after the block ends. I'll do that rather than switch to a using declaration or restructure the launch code. It keeps the current layout: `WaitForExit`, the `ExitCode != 0` check, and the disposal point all stay as they are.

The same cleanup applies in `ReadVersion`, where `ver` is declared and then set to "Unknown" on the next line. I'll merge those into one initialized declaration. Neither change should alter runtime behaviour: the arguments, working directory, window settings and exit-code checks stay the same. So there's nothing new for a test to pin. Existing checks, if there are any, should still show a nonzero esptool exit reported as failure and an unmatched checksum giving "Unknown". It still needs a compile check to confirm no other code referred to `p` outside those blocks.